The martial skill editor panel shows stale data in three cases. Revert reloads the skill from storage, but the moves lists keep showing the old tree structure, and the localized name and description are not reloaded either. Renaming a skill's ID leaves moves trees cached under the old ID, and the moves list is not refreshed. When the preview object already exists, the preview root is not set up or activated, so reopening the preview can show nothing. Revert, rename and preview should all reflect the current data.

Right now OnRevertBtnClick reloads mCurMartialSkillInfo through LoadSkillInfoByID and then calls UpdateMartialInfo and UpdateMovesList. Its comment says the tree caches are keyed only by skill ID and type, so UpdateMovesList reuses the cached roots. Those roots were built from the data before the revert, so the reloaded moves never show up. mCurMartialLanguageData also still points at the old language data. I'll fetch the language data again through GetLanguageData and drop this skill's cached trees before the refresh.

The three cache maps, mNormalMovesTreeCacheMap, mActiveMovesTreeCacheMap and mPassiveMovesTreeCacheMap, use the key "{skillID},{type}". I'll add a helper that loops over every type index below MartialSkillType.All and removes that key from all three maps. Removing a key that is not there does nothing, so I don't need to check first. The rename path needs the same helper: after SetMartialID succeeds, I'll clear the entries for lastID and call UpdateMovesList so the trees are rebuilt. The old entries would probably never be looked up again, but they would still hold stale roots. I still need to check whether the removed roots are GameObjects that must be destroyed or pooled, not just left out of the maps.

For the preview, mPreviewRoot is only created in the branch that instantiates go. I'll move that creation after the branch and set Active to true so an existing instance also gets shown.

A test should edit a move, revert, and check that the list shows the stored moves. It should also rename a skill and check that no cache key uses the old ID, and open the preview twice and check it is visible both times.